When reading all values for one piece of equipment from the Delta PLC (and likewise the Omron and Siemens clients), an item whose name is also used by other equipment can come back with the other equipment's value. A failed PLC read also quietly returns 0, false or an empty string, which looks like real data. Each item should read its own address, and a failed read should be reported as a failure.

The per-equipment loop builds a dictionary keyed by ItemName. For each value it calls ReadValue with just the name, and that looks the item up again by name across all items. So when two machines share an item name, it probably finds the first match and reads that machine's address. I already hold the right DBItemGroup in the loop, so I'll pass the item itself to ReadValue (an overload, if one doesn't exist yet) instead of doing a second lookup. Renaming items or filtering the lookup by equipment number would also work, but passing the item is simpler and removes the ambiguity. Duplicate names within one equipment still make Dictionary.Add throw. The comment describing the wrong-equipment lookup goes away.

Read uses .Content directly on the ReadUInt16, ReadUInt32, ReadString and ReadBool results, and never checks whether the operation succeeded. A failed read therefore never reaches the catch. It yields the type's default, and for strings the null check turns a null into "". I'll add a helper that returns Content on success and throws with the result's message otherwise, so failures land in the existing catch and get logged. I'll use it in the Delta, both Omron and the Siemens clients, and update their comments. Tests should cover two machines sharing an item name, each getting its own value, and a failing read for each type going through the error path instead of returning 0, false or "".